The shared workflow enums do not accept the names that the server, the client pages and stored data already use for the same things. Element types come in as "Normal", "Dialog", "Task" or "Plugin", user states as "Logined" or "Leaving", finish rules as "SpecialNumber", and field or source types as "Business", "Attchment" or "EMP". Parsing these names fails or needs ad hoc mapping. The enums should understand these names as the existing members, keep every current numeric value, and cover the joint-hearing and YBGC actions and a list field type.

Today each enum in EVTARIA.BPMN.Define.Enum knows only one spelling per member: element types end at Wait, user states at Offline, the finish rule at RightNow, actions at Reject = 5, field types at Attachment = 5, and the HR and contract source types at BT_Contract = 5. Other code names the same concepts differently, for example Normal or Dialog for an activity, Task for a mail step, Flow for a subflow, and ORG, POS or EMP for the HR types. So any Enum.Parse or name lookup on those strings fails, although the meaning is the same.

Writing a translation table in each caller would spread the mapping across the codebase. Instead I give the enum extra members whose value is another member, such as Task = Mail, Waitting = Offline or NonFinish = RightNow. Parsing by name then lands on the existing value, and no stored integer changes. The truly new items, JointHearing = 6, YBGC = 7 and List = 6, get explicit values beyond the current highest, so nothing existing moves. The Web-side status enum gets the same treatment, plus a real Rollback member placed after Wait, where it takes the next implicit value. YBGC is an unclear name, but callers use it, so I keep it exactly as written.

Because aliases share a value, ToString on such a value may return either name, and Enum.GetNames or GetValues include the aliases too. Any code that builds a dropdown from the names, or that relies on ToString giving one fixed name, still needs a look. A test should check three things: every alias parses to its intended canonical value, the numeric values of the existing members stay as they are, and the new members have the values given above.